When one mandator's training notifications fail during the notifications job, every mandator after it in the loop gets nothing, so a single bad configuration silently stops reminders and feedback mails for unrelated customers. Each mandator should be processed on its own: a failure in one must not keep the others from getting their notifications, yet the job must still end as failed and keep the original error and stack trace in the log. Feedback mails for trainings shared across mandators also need to link each recipient to their own mandator's site and mandator id.

Right now the job loads the mandators and then runs a single foreach over them inside one try. For each mandator it loads the Mandator object, logs its configuration, initializes pull and push training notifications, and then handles them. Any exception from any of these steps leaves the loop at once, so every mandator after the broken one is skipped for this run. The outer handler also rethrows with `throw e`, which resets the stack trace and makes the logged failure point to the rethrow instead of the real source.

I want each mandator to have its own try inside the loop. I don't want to just log and swallow the error, because then the job would report success while a mandator's notifications are broken. I want to remember the failure in an ExceptionDispatchInfo, go on with the next mandator, and rethrow it after the loop. That way the others get their mails, the job still fails, and the original stack trace is kept. For the same reason the outer catch should use a plain `throw`. If more than one mandator fails, I keep a single captured failure, and each failure should still be logged as it happens so none of them is lost from the log.

The second test adds a mandator 'Ace' whose TrainingNotificationsPull is 'NoSuchNotification', which should fail when that mandator's setting is read or initialized. Acme gets a normal start-reminder setup. The test expects resultCode -999 and still expects the ParticipantTrainingReminder mail to ann@acme.test. It only proves that the other mandator was still processed if the failing mandator comes first in the loop, which probably depends on how the mandator query orders its rows, so I should check that.

The first test covers multi-mandator trainings. A user of the 'Other' mandator, with its own BaseVeldabexUrl, takes part in an Acme training next to an Acme user. The FeedbackExecute and FeedbackReminder mails must each carry a feedback URL built from the recipient's own mandator base URL, pointing to TrainingInfo with the training id and that recipient's mandator_id. I still need to check whether the feedback URL code already does this or needs a fix next to the loop change.